Two attack initializers in this file wrap DamageSource.Utility in an explicit DamageTypeCombo cast. The cast adds noise without changing what the code means. I want these assignments to read cleanly, in line with the cast and temporary-variable tidying in the rest of the mod, with damage tagging left exactly as it is.

The pulse BlastAttack and the BulletAttack each set damageType to (DamageTypeCombo)DamageSource.Utility. As far as I can tell, DamageSource converts implicitly to DamageTypeCombo, so the cast does nothing the compiler wouldn't already do. I'll confirm that on the first build after dropping it. If the build succeeds, the field gets the same combo value, and both attacks should still be attributed to the utility skill for any item or proc logic that checks the source. I could instead build the combo with an explicit constructor so every part is spelled out. That is wordier, though, and means nothing different here, so plain assignment is the better fit.

Nothing else in these initializers changes: crit rolls, forces, falloff, attacker filtering and effect prefabs all stay as they are. The check that matters is that the project compiles without the casts, and that a hit from each attack still reports a damage source of Utility with no extra damage-type flags.